The managed side of the mmg wrapper sets up and registers five general exception callbacks with the native library: application, index-out-of-range, invalid-operation, IO and system. The native wrapper only reports errors as application exceptions, so the other four are dead weight. They also force the registration entry point to take parameters the native side does not use. I want the managed exception plumbing cut down to what the native side actually raises, so the two stay in step and are easier to maintain. The argument exception callbacks are not part of this and keep working as they do now.

The nested SWIGExceptionHelper class inside mmgwrapperPINVOKE builds a delegate for each kind of pending exception. Its static constructor passes five SWIGExceptionDelegate instances to SWIGRegisterExceptionCallbacks_mmgwrapper: applicationDelegate, indexOutOfRangeDelegate, invalidOperationDelegate, ioDelegate and systemDelegate. It then registers the three argument delegates through SWIGRegisterExceptionCallbacksArgument_mmgwrapper. Each general delegate points at a SetPending*Exception method, which wraps whatever is already pending as the inner exception and stores the new one with SWIGPendingException.Set.

The native wrapper reports errors only as application exceptions, so four of those delegates are never called. I plan to delete their static fields and their SetPendingIndexOutOfRangeException, SetPendingInvalidOperationException, SetPendingIOException and SetPendingSystemException handlers. The DllImport declaration then takes only the application delegate, and the static constructor passes only that.

The part that matters is the parameter list. SWIGRegisterExceptionCallbacks_mmgwrapper is resolved in "libmmg" by its EntryPoint name, so nothing checks that the managed parameter list matches the native function. If the native function still expects five pointers and I pass one, the other four slots hold garbage. If the native side was already trimmed and I keep passing five, that mismatch is the bug I am fixing now. Before changing the managed side I need to look at the C side of the registration function and confirm it takes exactly one callback. If it does not, it has to change too, or a later native throw through a stale slot would crash rather than raise a managed exception. I prefer to match the declaration to the real native signature over keeping unused callbacks "just in case", because an unused callback that is wired wrongly is worse than none.

The argument path stays as it is: argumentDelegate, argumentNullDelegate and argumentOutOfRangeDelegate, their registration call and their handlers do not change. Nothing else in the file should refer to the removed handlers, but I will search the whole project for the removed names to be sure, since generated code sometimes does. The delegate fields stay static so the GC does not collect them while native code holds their pointers. That also holds for the single remaining applicationDelegate.

For a test, I want a call into libmmg that triggers a native error and surfaces as a System.ApplicationException with the native message. It should run after the static constructor has registered the callbacks. That confirms registration still works with the one-argument signature. I also want a call that triggers each argument exception kind, to show that the second registration is unaffected. I also want to check that a normal call still runs cleanly, which would catch a crash in the type initializer if the signatures disagree.